When an AD7156 PC log is started and then stopped before any frame arrives, nothing is written, so there is no JSON to convert. The view must still learn that the log ended, and that it failed, instead of waiting with no answer. This case needs a test so it stays covered.

Sending GET_LOG to AD7156DataHandler turns on raw-data saving, and uart.is_save_rawdata becomes true. A second GET_LOG stops the log, and the handler presumably then converts the saved frames to JSON. If no Play happened between the two, there are no frames to convert. What matters to the view is that it still gets a STREAM_LOGSTATUS record through CommandRequestParserAPI, and that the record's lst_streamValues is a single false. Otherwise the UI could stay stuck in the "logging" state. I still need to check how the conversion path handles an empty log.

I'll write this as a test beside the existing ones. It uses WpfAppsTests.ConnectedBoard(175) and collects records in a ConcurrentQueue. It polls WpfAppsBTests.Wait up to 60 times, because the status may be posted asynchronously after the conversion attempt. It asserts the status is not null and equals { false }. Since uart.is_save_rawdata is static state, a finally block resets it to false so a failed assertion cannot leak logging into other tests. No production code changes are planned unless the test shows the failure status is missing.